In the Iowa 2001 tax object, the Status and Flat % prompts are both typed as a generic Tax prompt. Nothing that keys on prompt type can tell the marital-status prompt from the supplemental flat-rate prompt. Both should carry their specific roles, the way other states' objects are being brought in line.

Right now alteviaIA2001 gives both the Status pick-list prompt and the advanced Flat % prompt pbPromptType.Tax. The ValueType already says what each holds: Tax for status, Percent for flat %. The Type should say what role each plays. Tax is too generic. Any code that looks up "the marital prompt" or "the supplemental rate prompt" by type probably can't pick these out. The same pattern is being fixed across the Idaho, Louisiana, Georgia, Hawaii and other objects, with pbMarital, pbSuplemental, pbAllowance and pbAddedWh.

So I set Status to pbPromptType.pbMarital and Flat % to pbPromptType.pbSuplemental. pbSuplemental is spelled the way the enum already spells it. ValueType, defaults ("N" for status, mDeftSupRate for flat %), PromptWhen and prompt order all stay as they are. If any code indexes PromptValues by position, it still works. A test should check that the IA2001 UIPrompts report these two types and still have their old ValueTypes and defaults.